Outward RTGS items created from this screen carry the wrong local instrument code. They are stamped with the inward-session-close value, when they should carry the RTGS FICT instrument. That mislabels every new item sent to the checker and downstream processing. While in this page, the misspelled helper that clears the item detail fields should also get a correctly spelled name.

When the maker creates a new outward item, the object is built with Status EditPending, CategoryPurpose from TransactionCodeRtgs.IssuerInitiated, ServiceLevel from Service.Ilf, and LocalInstrument set to (int)Instruments.InwardSessionClose. That last value comes from an enum that is probably about session events, not instruments, so the stored code is wrong. I want LocalInstrument to be (int)LocalInstrumentEnum.RTGS_FICT, which is the enum meant for this field. I should still check that LocalInstrumentEnum is reachable from this namespace and that its integer value is what the message builder and any lookups expect, since the field is stored as an int. The update branch doesn't set LocalInstrument in the lines I'm touching, so items that were already saved keep their old value unless edited some other way. That data may need a separate look.

The rename of CleartemDetails to ClearItemDetails is cosmetic. It's private, so only the call sites in this class change: page load, after a successful create, and after a successful update. Nothing outside the class can depend on the name. A test should create an item and assert that the persisted LocalInstrument equals the RTGS_FICT value. It should also check that the form fields, such as tbAmount and hfEdrOutId, are cleared after a successful save.